When the PDV starts, it always claims a PDV seat, even when every seat for that product type is already in use. It should work like MibeVio and Gourmet do: claim a seat only when one is free, and otherwise show the active-users screen so the operator can handle it.

Right now the BLL login path for the PDV calls Usuarios_AtivosBLL.insertCurrent(Keys.TIPO.PDV) unconditionally, right after loading the PDV config. Its comment says valCurrentLogin checks that seat and logoff removes it. startUpPDV calls setConfig and then loads the open cash movement. So a seat gets taken without checking whether one is available. I'll take the insert out of login and do the decision in startUpPDV, after setConfig. There I can compare the network count from KeysBLL.countRedes with Usuarios_AtivosBLL.countItems, the way the other apps do. When no seat is free, it opens MibeVio.Configuracoes.Usuarios_AtivosUI for PDV as a modal dialog.

One open question is what happens after that dialog closes. startUpPDV carries on to Financeiro_Caixa_MovBLL with no seat inserted. I still need to check how valCurrentLogin behaves in that case. Tests should confirm three things: login no longer inserts a seat, a seat is inserted exactly once when one is free, and the dialog opens with no insert when all seats are taken.